When a unique collection gets a batch of items added at once, each item is checked only against what the list already holds. An array that contains the same item twice is accepted, and the list ends up with duplicates. Batch adds should reject these, the same way single adds already reject a duplicate.

Today the range-insert path in this list, when `_data.IsUnique` is set, calls `VerifyUniqueness` on each of the first `count` elements of the incoming array. That only compares an element against the current contents. Two equal elements inside the batch both pass, and the uniqueness invariant breaks. The comment above the loop even says so. The same gap is probably in the sibling collection classes, which share this shape and each need the same fix.

I'll keep the existing per-element check. Inside the loop I'll also compare `array[i]` with every earlier `array[j]` using `object.ReferenceEquals`, and throw `NotSupportedException` with the same localized message key. The pairwise scan is quadratic, but batches are probably small, and it needs no extra set or hashing. Because all checks run before any copy or capacity growth, a rejected batch leaves the list unchanged.

Tests should cover:
- a batch holding the same reference twice throws, and `Count` stays the same;
- a batch of distinct items still succeeds;
- a duplicate against existing contents is still rejected.